In the activity Gantt view handler, the deferred action that opens the project's service view is named `showActivityView`. The name suggests it opens an activity view. It should be renamed to say it opens the service view, so readers and maintainers aren't misled about which view the Gantt selection leads to.

When a Gantt item is selected, `panelActivityGanttView_itemSelected` builds an `Action` and passes it to `cSwitchPanel.ShowFWarehouse` with `objectT.none`. That action calls `cSwitchPanel.ShowService` for the project. When `id` is -1 it passes no activity details; otherwise it passes a `cShowActivityDetails` built from the id and object type. The variable holding this action is called `showActivityView`, yet what it opens is the service view. The activity details are only an optional argument, so the name is misleading. The parallel handler that opens a contract is getting the matching rename to `showContractView`, so this one becomes `showServiceView` to fit that pattern.

This is a local rename only. The lambda body, the null-conditional call on `ShowService`, the -1 handling and the `ShowFWarehouse` arguments all stay exactly as they are, so runtime behavior does not change. The declaration and its single use inside the method are the only things to update. No test needs to pin anything new, though existing tests that drive this handler should still pass unchanged.